The wrapper class for CATBendParameters calls Dispose(true) from its public Dispose, but the class has no disposing overload. Because of this, the owned native object is never freed, whether through Dispose or finalization. The wrapper should release its native object exactly once, and only when it owns it.

The public Dispose calls Dispose(true) and then GC.SuppressFinalize, but nothing in this class implements the bool overload. Wrappers that own native memory therefore have no path to GMModelCmpInterfacesPInvoke.delete_CATBendParameters. The related wrappers such as CATCGMDeformation, CATCGMCheckAnomaly and CATFeatureTypes have the same gap and need the same fix. I will write the overload in the usual SWIG form, a protected virtual method so subclasses can extend it. It locks on this, runs only when swigCPtr.Handle is non-zero, and calls the native delete only when swigCMemOwn is true. It clears swigCMemOwn before that call and then resets swigCPtr to a zero HandleRef.

This covers the edge cases. A second Dispose finds a zero handle and does nothing, and the non-owning wrappers that the getters return never delete their target. The finalizer probably routes through the same overload, and that still needs a look. A test should check that Dispose on an owning instance deletes the native object once. It should also check that repeated Dispose is harmless and that disposing a non-owning wrapper leaves the native object intact.